Scripts for lab vessels check whether the user is dragging an object by comparing `Lab3D.mouseState` with the bare number 1. That literal hides what the state means and breaks if `mouseState` becomes a named type. Every such check should say plainly that it means "mouse button held down". The drag, gravity and link behaviour must stay exactly as it is.

In this vessel script, `Lab3D.mouseState == 1` appears in three places. In the mass loop, a linked object sitting on the "UIControl" layer is left out of the total while the mouse is held. In the rigidbody block, gravity is switched off and motion stopped when the bottle itself is on "UIControl" and being held, or when `labRongQi.isTalmeRel` is set. In `UpdateTransFormForLink`, the method returns early while the bottle is being dragged. All three ask the same question: is the mouse down?

The same comparison is repeated across many vessel scripts (`_Bottle_S`, `_XiaoPenPing_S`, `_ShiJiPing_S` and others), so the fix has to be applied everywhere at once. In each place I replace the literal with `MouseState.MouseDown`. I don't wrap this in a local helper per script. That would spread more code around for no gain, and comparing against the enum member already reads clearly. I need to find every other `mouseState` comparison in the project, including `!= 1` forms like those in `_XiKouPingZ_019`, and convert them too. A leftover int comparison probably won't compile once the field is typed as `MouseState`. I should also check that `MouseDown` maps to the old value 1, so the behaviour doesn't change. A test should drag the bottle on the "UIControl" layer and confirm three things: gravity is off, linked snapping is skipped, and a held linked object is still excluded from the total.